The test harness drives the game by tapping sprites and running frames. It cannot yet feed the pet and wait for a result, or press a button drawn inside a larger GUI image, such as the query dialog's "yes". Tests for level-up, the first query and type change need these steps.

The Play helper already has a Tap that finds a sprite by name and calls PlayerLoop.Tap at its point. It also has Do for scripted waits, plus Look and Seen for reading what is on screen. Feeding takes two taps. First I tap the food so it falls, then I tap the fallen "alpaka_1_down" sprite, which I pick by the third space-separated field of its Seen line. I want that sequence in one place so the level-up and query tests can share it. Waiting for a state that arrives after an unknown delay calls for a polling loop. It checks a predicate on Look every 0.1 seconds up to a limit, checks once more at the end, and returns a bool the test can assert on. A fixed long wait would be slower and less reliable.

The query's yes button is not its own sprite. It is a rect inside the dialog image, in GUI coordinates with the origin at the top-left, so tapping by name won't reach it. I'll add a Tap overload that takes a Rect and flips y with Screen.height. The tests should pin down the level, the type, the enabled prefs, and the energy digits after each flow.